Items with a quality of 0 or below break the item name colouring. The colour lookup indexes one before the start of the star-level colour table and fails. Such items should show their name in the first colour of the table instead of erroring.

Right now starNum is Mathf.Min(AttrViewUtil.colorStarLevel.Length, d.itemQuality), and the colour is read from colorStarLevel[starNum - 1]. That caps qualities above the table length, but nothing guards the low end. A quality of 0 reads index -1, and a negative quality reads further below. The existing comment already admits quality 0 would index -1. The fix is to also wrap the result in Mathf.Max(1, ...), so the index always falls between 0 and Length - 1. I prefer this over skipping the colour or returning early because the item still needs a colour, and the first entry is a sensible default.

The same pattern sits in another view that colours itemDesc.itemName. It gets the identical clamp and a similar comment so both places behave the same. It is probably worth grepping for other colorStarLevel lookups. A test should cover quality 0, a negative quality, 1, the table length, and a value above the length.